The game has no way to log tracking milestones through DAPI. It needs one that stamps each call with this client's id and keeps the calls on disk while offline, retrying them on error, so that milestone data isn't lost when the device has no connection.

Today this file only holds the enum ending in Anonymous = 24. Nothing sends tracking calls, even though the other services such as auth and sessions are being set up as singletons that take the DapiClientV2. I'll follow that same pattern: a private constructor, and a static Initialize that creates the instance only when Singleton is null and returns it. That way repeated start-up steps don't replace a live instance.

LogMilestone copies the caller's dictionary before adding "clientId", so the caller's own arguments aren't changed. It passes the call as a DAPICallV2_Track under a fixed offline category, with false for the immediate flag, so it goes through the normal queued path and not CallImmediate. Whether DAPICallV2_Track really persists and retries under that category still needs a look. A test should check that clientId is set, that the input dictionary is unchanged, and that a second Initialize returns the first instance.